The shared service fixture only starts the single-instance server and registers clients. Upcoming tests need more than that. They need a quick way to build asset XML, optionally locked. They need fresh, uniquely named bins whose client path under V:\media maps to a known on-disk folder. They also need the server to produce QuickTime reference files so the reference-file test can run.

Today ServiceFixture starts the server with Program.Start("single") and offers Client<T> and Register. Every test class that wants a bin or an asset would have to hand-roll its own naming and XML. Two classes sharing the "service" collection could then collide on the same bin name. I am adding a static NewBin that takes a short random suffix from a Guid. It returns the client-side V:\media\ path and, through an out parameter, the matching folder under /tmp/mseries/vol/media. That way tests can check both what the service reports and what lies on disk. A static Xml helper builds a minimal Asset element with a Locked flag and DoneConstruction, so asset tests stay readable.

For reference files, I set ReferenceFileType to 1 under HKLM\SOFTWARE\IxmeZo Group\MAN in the constructor. The service reads it when the first asset job starts, so setting it after Start is still early enough. This assumes the key already exists. OpenSubKey returns null otherwise, which I should probably confirm the setup guarantees. Tests should check that returned bin names differ and that the folder matches the path suffix.